The exception-reporting helper names its exception parameter "eobj", which is cryptic and out of step with normal C# naming. Anyone reading the WmClose check or the report-writing code has to work out what it means. The parameter should have a clear, descriptive name, and the helper's behaviour should stay exactly the same.

`_show_exception` takes the exception as `eobj`. It first exits with code 1 when the stack trace contains "System.Windows.Window.WmClose()". Otherwise it writes a report: the message, stack trace and inner exception, or it calls `ToString()` on the value when the value is null. The odd name is not the only problem. It tells a reader nothing, so I am renaming it to `exception`. That name matches the type and the "== Exception.Message ==" style headings the method already writes. `ex` would also work, but the full word reads better next to those headings.

The parameter is private and local to this method. Callers pass it by position, so nothing outside needs to change, though a quick search for a named argument `eobj:` is worth doing. Every use inside the method has to be renamed, including the null check, the WmClose test and each `WriteLine`, so no reference is left dangling. The control flow stays identical, so a test only needs to confirm the method compiles and writes the same report as before. Separately, the null branch still calls `ToString()` on a null value, and that needs its own look.